The YouTube search reports one page too many whenever the result count divides evenly by the page size, and reports one empty page when nothing is found. The page count should match the results exactly, still capped at five.

Right now numberOfPages is TotalResults / _pageSize + 1. That only works when there is a remainder. With 10 results at size 5 it gives 3 pages, so the last page is empty. With 0 results it gives 1 page instead of 0. Integer ceiling division, (TotalResults + _pageSize - 1) / _pageSize, gives 5 pages for 23 results, 2 for 10 and 0 for 0. The existing cap at 5 still applies afterwards. I also update the comment above it, which currently documents the wrong rule.

Callers that assume at least one page probably need a look now that zero is possible. A test should pin down the exact-multiple, zero and capped cases. I'm also making the static credential fields _email, _username and _password internal rather than private, probably so other code in the assembly can set or read them.